A test in the AddOnImporter object-model tests seeds team membership rows into tblTeamObject without an EntityID. Those rows now need a distinct identifier per membership, so the seeding insert probably fails or yields unusable rows. Fix the test setup so every team–object link gets a unique EntityID and the team hierarchy tests run again.

Right now the test's setup script inserts into tblTeamObject only TeamID, ObjectID and IsTeam. It links pc1 and the Sub team under Top, and pc2, pc3 and pc1 under Sub. The table probably now requires an EntityID for each link row, perhaps as a non-null key. If so, the insert is rejected or leaves the rows without an identifier, and the team tests break before they reach WithClient.

I am changing only the column list and adding UUID() as the first value of each of the five tuples. That gives every row its own identifier without adding Guid variables in C#, since nothing in the test ever refers to these IDs. pc1 appears under both Top and Sub, so those two rows must carry separate IDs, and a per-row UUID() handles that. The Agents and tblTeam inserts stay as they are. The test should still confirm the same membership structure as before, including pc1's double membership. I should also check that the target database actually provides UUID().